Switching the game into world-map mode only hides the city today. Nothing brings the world map up, so teleporting from the city or entering the map shows nothing. Entering that mode should set the map up the first time and show it at the player's city, and leaving the mode should hide it again.

The CurrentGameMode setter already shows the city and lifts the cloud when returning to CityMode. For any other mode except LoadingMode and CityMode it calls CitadelSystem.inst.ForceHide, and it leaves the new mode's system to the caller. For PVPMode that means the world map never appears unless some caller remembers to build and show PVPSystem's controller. The teleport flow and the world-map test both lean on simply entering the mode. So I want the setter to own this. When the value is PVPMode and PVPSystem.Instance.Controller is null, it initializes PVPMapData and runs Setup with PVPMapData.MapData. Either way it then calls Controller.Show(true).

I could put this in CitadelSystem.OnLoadWorldMap instead, but every route into the mode would then have to repeat it. When the previous mode was PVPMode, the new mode is not PVPMode, and the controller exists, the setter hides it. The null check matters because the controller may never have been built. Setup runs only once, so setting PVPMode again just shows the map. I'll update the summary comment to match. A test should enter the map from the city, wait for Controller.IsReady, check the tiles around the player's city, then go back to CityMode and see the city showing and the cloud gone.